The calendar form still goes through the old member names. It reads record state via the data holder's `Db` property (RecordCount, CaleName, CaleType), and it calls the static helper class `FormHelper` for CaleCheck and SetWidth. Across the project these are being renamed, to `Database` on the data holder and `ClickInvoker` for the helper. Other forms are being moved to the new names too. This form needs the same treatment so it keeps building and stays consistent with the rest of the code. Behaviour must not change: start-month defaulting, copying the start month, range checks, calendar checks and column widths all work as they do today.

Today this form touches the `Db` accessor in three places: the single-month branch that defaults `EditStartYM` from the current row, `CopyStartYmFromDb`, and `EachCheckUpdateRecord`, where `Dh.Db.CaleName` and `Dh.Db.CaleType == 3` go into `CheckCaleRange`. It also calls `FormHelper.CaleCheck(false)` inside the FromOther schedule check and `FormHelper.SetWidth(...)` in the width handler. The data holder's accessor is becoming `Database`, and the static helper that these calls go through is becoming `ClickInvoker`. Sibling forms are getting the same edits, including `lrh` becoming `Grid` and `Db.dt` becoming `Database.Table`. Left alone, this file would probably stop compiling once the old names are gone.

The fix is a pure rename at each call site. I could add forwarding shims such as a `Db` property or a `FormHelper` wrapper, but that would keep two names alive, and the sibling files are already moving straight to the new ones. So I change the references in place.

Every argument and condition has to stay exactly as it is. That covers the `_ItemIndex == 0` and `RecordCount > 0` guard, the `_ItemIndex == 2` refusal with message 44591, the `CaleType == 3` power-window flag, `SetNoLockCheck` before the range check, and the ref parameters passed to SetWidth (`columnWidthBase`, `columnWidthOffset`, `widthAdjusted`) with column count 4. Only the receiver names change.

I still need to search the rest of this file for any remaining `.Db.` or `FormHelper.` uses that fall outside these edits, such as `lrh` accesses, and confirm that `ClickInvoker` really exposes CaleCheck and SetWidth with the same signatures. A build is the main check. A quick manual test should confirm three things: a new single-month range takes the current row's CaleName, the copy button is still refused in bulk mode, and column resizing behaves as before.